Some comments in this interop declarations file speak of "the files" as though readers had other source material in front of them. The sentence about the enums, "the files name no values but one", is also vague. The comments should describe the code on its own terms, so a maintainer can see why a Guid or an enum value is absent without chasing outside references.

Three comments here point at "the files" without saying which. One is above the class interfaces such as _ArquivarCalculos, explaining why they have no Guid and no ComImport. One is above clsREGS_OFFLINE, saying no class for it is in these files. One is above the enums such as TEstadoPeriferico, saying the files name no values but one. A reader of this file can't tell what those files are. The enum sentence also doesn't say which value is meant or why it is the only one. I'm rewording them only. The first becomes "no IID is known", the second "no class for it is declared here", and the third says that only the value a parameter default names is declared.

I'm leaving the declarations alone: the missing Guid attributes, the empty interfaces, and the mostly empty enums. That part is correct for now, and only the comments are misleading. I should still check that some parameter default actually refers to an enum value, so the new enum comment is true. Nothing changes at compile time, so the only test is that the project still builds.